Across the codebase, local variables carry cryptic or misleading names, and MapPathManager is one of the worst offenders. Its Awake keeps the GlobalManagers object in a variable called "GO", and its level loop holds the sibling off-path NPC in "oPLGO". These names make the code hard to read and review. They should say what the values actually are, and behaviour must stay exactly as it is.

In MapPathManager.Awake, the object found by the "GlobalManagers" tag goes into a local named GO, and r is then read from it as a GlobalReferenceManager. Further down, the loop over onPathArray stores onPathArray[i].siblingOffPathNPC in oPLGO. oPLGO suggests an off-path level GameObject, but its type is OffPathNPC, and a real offPathLevel variable sits right next to it. That mismatch is the confusing part. I'm renaming the two locals to globalManagersGO and siblingNPC, which say where each value comes from and what it is. This is the same kind of cleanup happening elsewhere, such as bubblesGO becoming levelManagersGO and o becoming levelPoint.

This is a local rename only. The null checks, the Unlock call and the print message keep the same logic, and the message text stays untouched, including its missing space before "needs". No fields or public members change, so no other callers are affected. There is no behaviour to test. Compiling, plus checking that no stale reference to the old names remains in the method, is enough.